The ODX/PDX reader decodes several values in ways the ODX rules do not allow, and some lookups fail. Bit positions are counted from the wrong end. LINEAR scales ignore the denominator and apply offset and factor in the wrong order. A negative 8-bit value cannot be decoded. Short strings are turned into integers, and TEXTTABLE ranges are not matched. Folder loading only works when document IDs look like "_<number>". Protocol comparams without PROTOCOL-SNREF are dropped. Security-access levels come out duplicated or wrong. Values and lookups should follow the ODX rules, because otherwise real ECU data reads wrong.

The bit extraction treats BIT_POSITION as an offset from the most significant end. The shift is the bit count of the bytes read minus BIT_POSITION minus BitLength, and the number of bytes read comes from BitLength alone. ODX counts BIT_POSITION from the least significant bit. So the shift should simply be BIT_POSITION, and the field must cover BIT_POSITION + BitLength bits. Otherwise a 4-bit field at bit 6 cannot reach into the second byte. The existing test has Bits12 and Bits12Pos4 expectations that encode the wrong convention, so I swap them: 0x234 at position 0 and 0x123 at position 4. A new case has a 4-bit field at bit 6 of 0x3264, which must read 9.

The width-based type rewrite for 1- and 2-byte fields applies to every declared type, so a 16-bit A_ASCIISTRING gets turned into a 16-bit integer. I limit the rewrite to types up to A_INT64. The A_INT8 case casts the BigInteger straight to sbyte. The masked value is always non-negative, so 0xFE overflows instead of giving -2. Casting through byte first keeps the bit pattern.

LINEAR currently computes (raw + n0) * n1 and never reads the denominator. The ODX form is (n0 + n1·raw) / d0, with d0 defaulting to 1. This changes the worked example in the comment, so I rewrite it too. In the TEXTTABLE path, the lookup appears to rely on an exact key after Convert.ToInt64. I want a value inside a lower-to-upper scale to match, so the test helper Scale gains an optional upper limit. The saving side needs a look as well. A LINEAR scale that never had limits should not gain LOWER-LIMIT or UPPER-LIMIT on save, and I pin that by counting exactly four limit tags for the two NRC scales.

getPDXRoot picks the root container only if its ID is "_" followed by digits. It also files a document as a sub-ODX only if its ID is not of that form. That is a naming accident, not a rule. Any container with an ID can be the root and everything else is a subset. The folder test renames the container to DLC_Brake and the subset to _8, which breaks both halves of the old heuristic. COMParamRef.buildRefs attaches a reference only when it has a PROTOCOL-SNREF, so the protocol's own refs without one are lost. Protocol.buildRefs should take those, set itself as owner, resolve IdRef and report an error when resolution fails. Protocol and IdRef therefore need internal setters. In the test only CP_P2Max keeps its SNREF, so both paths are used and the CountErrors == 0 check covers them.

getSecurityAccessRequests sorts and then deletes every second entry. That only works if the levels come in strict seed/key pairs with no duplicates. A service inherited by base and ECU variant appears twice, and a variant missing one send-key shifts the pairing. I take the distinct services and keep the odd subfunctions, since request-seed levels are odd.

The new Rules document exercises all of this: a structure at byte 3 followed by a counter at byte 5, whose position must not be offset by the structure, plus voltage with a denominator, nibble and bit fields, a range texttable and a string. It also has levels 1–4, 0x11 and 0x12, with Brake_A dropping Level2. Both the unfiltered and the Brake_A queries must give 1, 3, 0x11. The lookup of the write service 0x2E by identifier probably needs checking too.